The survey details form still lives under the old quateBex.Forms.zalmeNia namespace and pulls in a pile of quateBex libraries. It should move to the epiCentre.Forms.zalmeNia namespace, alongside the new patient progress report and chart controls, so the zalmeNia forms build together without the old dependencies.

Today frmEPedSurveyDetails_v2 is declared in quateBex.Forms.zalmeNia. It imports quateBex.Common, CommonVB, UIElements, CommonUI, Communications, Global, Global.Search, Data and Forms.Common.Search, plus ixnoLio's Data.Properties namespace. The new report form and chart controls, frmEPatientChart and ChartBAP among them, are declared under epiCentre.Forms.zalmeNia. Leaving this form behind would split one feature area across two root namespaces. It would also keep the quateBex references alive only for this file.

I plan to rename the namespace and drop every quateBex using and the Properties using, keeping System.Windows.Forms and the zalmeNia data namespace. Aliasing or forwarding the old names would only postpone the move. The risk is hidden uses of types from the dropped namespaces. The form body and its designer partial probably need a look, because the designer file must carry the same namespace or the partial class splits in two. Any caller that constructs the form by its old qualified name also has to change. A clean build of the project is the real test, and opening the form should still show the survey details.